The partial classes clrNotaObras and clrNotaBens declare the same control properties (masks, button bar, tab strip) over and over across their partial files. This duplication is error-prone and risks conflicting member definitions. Each control property should exist in one place per class.

In this partial file of clrNotaObras, I see thirteen control properties declared right after the Inherits line: mskdtEmissao, the various txtvl* value masks, txtVlArredondamentoNota, sbbButtonBar and tabAbas. Other partial files of the same class declare mskdtEmissao, tabAbas and sbbButtonBar again, and clrNotaBens has the same problem. In VB partial classes, a member declared in two partials is a duplicate definition, so these scattered copies are a hazard I want gone. I'll drop the whole block here and rely on a single canonical declaration for each control elsewhere.

I still need to check that every property I remove, notably txtVlArredondamentoNota, txtvlPrecoUnitario and txtvlBaseDesconto, remains declared somewhere else in clrNotaObras. Code that follows, such as the txtvlBaseDesconto handlers, still refers to them. The build is the main check: each control name should resolve exactly once, and the form should still bind its controls to these properties.